When a user opens the stock-distribution drill-down from a row's context menu and picks the "this warehouse" option, the distribution page uses the warehouse the report was first opened with, not the one currently selected on the form. The drill-down should follow the user's current warehouse selection.

Right now the menu handler builds a FactStocksDistributeAction page. When the clicked MenuItem's Tag is "1", it copies this page's PageParams["ktypeid"]. Any other tag sends "00000". PageParams holds whatever the page was launched with. So if the user changes the warehouse in the form's stock list and then drills down, the child page gets the old warehouse. The fix is to read the live selection from Form.strStockList.Value in the Tag "1" branch. The "00000" branch stays as it is.

The sibling stock reports use the same pattern, so they need the same substitution to stay consistent. I should check in this file whether the comment above the assignment still says "this page's warehouse" and reword it to "the selected warehouse". One thing to check is whether strStockList.Value can be empty when nothing is selected. A test should change the selection after the page opens, choose the Tag "1" item, and assert the child's ktypeid matches the new selection.